Running the clean-venue command on a venue file that is missing, unreadable or malformed crashes the tool with an unhandled exception. It should instead print the error message to stderr and exit with code 1, matching how export-plan already reports failures, so scripts can rely on exit codes.

Right now the command switch treats "clean-venue" as a bare case: it calls VenueDataCleaner.CleanupVenueData(args[1]) and returns 0. Nothing wraps that call, so any exception thrown while reading or rewriting the venue data escapes the handler. "export-plan", by contrast, sits inside a try whose catch writes ex.Message to Console.Error and returns 1. Every failure in clean-venue should go through that same path.

I could give clean-venue its own try/catch, but that duplicates the catch body. Instead I'll let "clean-venue" fall into the export-plan case label and branch on the command string at the top of the try, returning 0 after cleanup. This assumes the switch variable is named command; I need to confirm that. The path in args[1] is still not validated, and a missing argument probably fails before the try, so that case likely still needs a look. A test should check that a missing or malformed venue file makes clean-venue print to stderr and return 1, and that a valid file still returns 0.